Adding to a session stat breaks when the action's data is incomplete. An amount that isn't a number throws during play, and the stat picker throws if it closes without a choice. An action with a bad amount should change nothing, and the actions after it should still run. Closing the picker empty should leave the stat name blank.

Right now GAAddStat.Execute calls int.Parse on values[1]. An empty or non-numeric amount, such as "" or "lots", throws, and that aborts the run of actions. The picker callback also reads stat.Name unconditionally. When the custom stat window completes with no selection, stat is null, and that call throws a NullReferenceException. The sibling GASetStat and the Has Stat conditions have the same two problems, so I'm fixing them the same way. For the conditions, a bad number should make the check fail, not throw. I'm also tidying their DisplayName, which currently leaves out " Value:" once a stat name is set.

I could treat a bad amount as zero. I'd rather return early with int.TryParse, because then nothing is written at all and the stat is left exactly as it was. A null stat becomes an empty name. A test should set Gold to 2, then run a Set Stat with "" and an Add Stat with "lots". Gold should still be 2, and a later action should still fire.